Several entries in the people-info tables are wrong, and players see the results. A child whose FollowID is 1 (following the father) is not handled by its own branch, so the relationship list may give the father the wrong title. The health gene is filed under the conscience type, so it cannot be looked up as health. The house listings all call themselves one-bedroom, the three-bedroom flat is priced far below the two-bedroom one, and two villa names are swapped. All three "不做打工人" company achievements use the first tier's type. These entries should match what they describe.

The first problem is in the branch that decides isFollowParents. After the first branch, which sets it to true, there is an else-if that tests FollowID == 0 and sets the flag to !sex. The case that branch should catch is FollowID == 1, a child who follows the father. The test I plan to add sets Self.FollowID = 1, opens the relationship screen, and expects the father's cell to show his name with the ChengHuType_pade title. Testing 0 there probably either overlaps the earlier branch or never matches the intended case, so a FollowID of 1 falls through to whatever comes after. Changing the comparison to 1 is the smallest fix. I am not going to rework the sex-based rule itself: !sex is what that branch should return, and only the value it is keyed on is wrong.

The gene table lists the health gene ("健康基因") under GeneType_lx, the same type as the conscience gene on the line above. Any lookup by type will then find two entries for conscience and none for health. The enum goes from GeneType_lx = 3 straight to GeneType_ms = 5, so value 4 is free. I will add GeneType_jk = 4 to the enum and point the health entry at it, which keeps the values in order and leaves existing ones unchanged. If anything saves gene types as integers, no stored value moves. I still need to look through the project for places that read the health gene through GeneType_lx, because they would now behave differently.

In the property table every flat describes itself as "一室一厅", even the two-, three- and four-bedroom ones, so I will fix each description to match its title. The three-bedroom flat costs 15 * 10000, less than the 50 * 10000 one-bedroom, while the two-bedroom is 110 * 10000 and the four-bedroom 200 * 10000. 150 * 10000 clearly fits that series, so a zero was dropped. The aerle and zhongjuntianxi entries have each other's display names. Swapping the names, and keeping the prices in place, leaves the list rising in price and matches each type with its own name. Swapping the enum types instead would give the same text but a different cost for each type, and other code probably depends on those costs.

The company achievements "不做打工人1" and "不做打工人2" both use ChengJiuType_produce1, so a lookup by type cannot tell the tiers apart, and the higher tiers likely never display or unlock properly. I will move them to ChengJiuType_produce5 and ChengJiuType_produce10, following the naming of the first tier. I need to check that those enum members exist and that the code that gives the achievements uses the same types. Otherwise this only moves the problem to somewhere else.

One edge case to keep in mind: any lookup that returns the first match in these arrays currently hides the bad entries, because the earlier entry wins. After the fix, the entry that was hidden becomes the one returned. That is the goal, but saved state or UI text that relied on the old match could change.

For tests, the father-title case with FollowID = 1 pins down the branch fix, and it fails now if the father gets the wrong title. It is also worth checking that looking up GeneType_jk gives the health text, and that the three-bedroom price sits between the two-bedroom and four-bedroom prices. The sibling-loan test added in the same test file depends on relationship text too, so I will run the whole family test class, not only the new case.